The slideshow misbehaves in two cases. Dragging to zoom before any picture has been shown should do nothing, but it does not. Starting on, or jumping to, a missing or unreadable picture that was not preloaded should show its error message, and instead it fails. Both should be handled quietly so the window stays usable.

In SetImageOrException I check imageProxy.HasException before touching imageProxy.Image. The proxy loads a picture only when Image is first read. For a picture that was not preloaded, HasException is therefore still false at the check, so the code takes the image branch. Image then loads and fails, and zoomArea.Initialize(image.Size) probably breaks on the result. Reordering the branches would not help, because the load still has to happen before the exception flag means anything. So I read Image once, up front, and only then branch on HasException. Preloaded pictures behave the same either way.

In View_RequestZoomToArea, a drag can arrive before any slide has been shown. Until Initialize runs, zoomArea.Area is probably empty, so CalcArea would work with nothing valid. I return early when zoomArea.Area.IsEmpty. That is simpler than tracking a separate "shown" flag.

The form also needs attention. Its own zoomArea must not be null before the first SetZoomArea. A repeated error should replace the old label rather than stack a new one. The slide picker must not take a value above its count.

Tests should pin down three things. Starting at a missing or bad picture shows the error. A drag-zoom before the first image changes nothing. Showing two errors in a row leaves one label.